The user endpoints (device ID, device check, anonymous UID) no longer build against the reworked shared reply envelope. They must compile again and still send the same JSON the game client expects: success, plus data where there is any.

The user endpoints build the envelope in two ways today. The device ID and anon UID endpoints call a static `SynergyResponse<T>.Success(...)` factory. The device check endpoint sets a lowercase `success` field. The reworked envelope now has a PascalCase `Success` property plus `Message` and `Data`. C# cannot have a static method and a property with the same name on one type, so the factory is gone. In its place, a constructor that takes the data sets `Success` to true.

I switch the two data-returning calls to that constructor. I keep the object initializer for the check endpoint and set `Success = userId > 0` there, because its result is not always true. I could reintroduce a factory under another name, but the constructor already covers it. TrackingController needs the same switch and can pass null data. The model's comment says the JSON reads success, message and data. That probably relies on camelCase serialization, which still needs confirming. A test should check that the check endpoint returns success false for an unknown device, that the device ID reply carries data.deviceId and data.userId, and that the anon UID reply has data.anonUid with an empty playerEmail.